In the tribe detail loading code, the loop over the response entries calls each single entry `tribes`. The name reads as a whole collection even though it holds one tribe, which makes it easy to mix up with the response list when reading or editing this block. The loop variable should be named for what it holds, and the behaviour should stay exactly the same.

When the detail call succeeds with status 200 and a non-empty Response, the code loops over tribesDetailWrapper.Response with a ResponseArray variable named `tribes`. For each entry it sets TribeName, TribeId, TribeIcon and, only when Image is non-empty, tribeImage. It then walks that entry's Users and builds share_interest from each user's activities. The plural name is misleading: each iteration holds one tribe, and the comments already warn that later entries overwrite earlier ones. That is exactly the kind of logic a confusing name hides. Renaming it to `tribe` fits the clean-up going on in nearby code, where vague names like `str`, `p` and `u` become descriptive ones.

I am only renaming. I am not restructuring the loop, and I am not fixing the last-one-wins behaviour or tribeImage keeping its earlier value when there is no image, since the comments describe both as they are. Every use inside the loop body has to change, including the nested tribe.Users loop. Any reference further down that I miss would fail to compile, so the build is the main check. A test, if one exists, should confirm that with several response entries the last entry's name, id and icon still end up in the properties, and that an empty Image still gives "defaultProfileImage.png".